Several tablet design screens show inputs that have little or no effect on the result. The trimming joist screen asks for a floor load width. The lower-storey post and stud screens ask for floor load width and floor live load. Users who enter a heavier load expect lower capacity ratios, and that does not reliably happen. Every load input a tablet screen offers should reach its design, so that results follow what the user typed.

The trimming joist design reads JOIST_SPACING, TRIMMER_SPAN, TRIMMED_SPAN and TRIMMER_POS. From those it builds a strip load over the joist spacing plus a point load from the trimmer. The tablet screen probably offers none of these, only a floor load width (FLW), so that value goes unread. I will make the joist carry a UDL over FLW, with the trimmer's share included in that width, and drop the point load. That matches the screen rather than adding fields the user never sees.

Stud and post design always applies FLOOR_LIVE_LOAD, 1.5 kPa, and ignores FLOORLL. I will look FLOORLL up in the country's live load list. If that finds nothing, the constant stays as the fallback. For a post, FLW is multiplied by a width taken from the stud spacing, which may not fit a post. I will use a fixed 600 mm length of wall instead, since a post stands in for one stud at the common spacing. The wind beam's wall height should also be checked to confirm it reaches its design.

The test is a theory covering the trimming joist, wind beam, lower-storey post and lower-storey stud. Each case designs twice: once with a lighter value for one input and once with a heavier value. Product lists can differ between the two runs, so it compares only sections present in both. No ratio should rise, allowing a small tolerance, and at least one must fall. That shows the input matters without tying the test to exact numbers.